When an asset has a facet field whose schema entry gives no display name, generating the asset's PDF sheet goes wrong. The field's value and closing tag get written with no matching opening tag, so the generated XML is malformed. Sheet generation for that asset breaks, or the field is lost. Any facet field, with or without a display name, should appear in the generated sheet alongside the fields that already work, such as Keywords.

In the facade code that builds the output XML for facet fields, the opening tag is written only inside the branch where the field's DISPLAYNAME node exists and has a value. The escaped inner text and the closing tag are written in every case. So a field without a display name produces text followed by a stray closing tag, and the resulting XML cannot be well formed. I could skip such fields entirely, but that would silently drop data the user entered. Instead I add an else branch that writes a plain opening tag with no DisplayText attribute, so the text and closing tag always have a match. Labelled fields keep exactly their current output. I also update the old comment there, since it describes the broken behaviour.

The existing PDF-generation test is the place to pin this down. It registers a FACET schema type, NOTES, whose FIELDCOLLECTION has no DISPLAYNAME on any field. It creates a NOTES record and relates it to the asset through DIGITALASSET_NOTES. It then regenerates the sheet with a fresh DamCommon and deletes the schema type so later tests are unaffected. It asserts that ErrorXML is empty, that the Keywords row is still rendered, and that the note value appears in its own table cell. Exactly how an unlabelled field is laid out in the HTML probably depends on the stylesheet, so the test checks only for the value cell.